When an offline sale is uploaded, the DIAN resolution counter for its electronic invoice should advance through the accounting API, posting the document type and voucher number. Today that wrapper has no test. A test should pin down what it sends, so the upload path can rely on it.

The accounting API tests already fix canned responses through Srv and read back the posted body through Cuerpo for other calls, for example the GetExisteComprobanteTipoVigente check with a failure text. The upload flow in SubirDocumento is moving from EnviarFacturaElectronica to ApiContabilidad.ComprobantesDianUpdateByKey, which posts TipoDocumento and SecComprobante to the SetContabilidad endpoint. Nothing yet checks that the field names and values reach the server as expected. A wrong key name would fail quietly on the backend.

I am adding the check to the existing test method rather than writing a new fact, because it sits beside the other Contabilidad calls. The test fixes an OK response with no payload and asserts that the result is OK. It then reads the posted body and checks that TipoDocumento is "FV" and SecComprobante is 120. Using distinct values catches swapped or missing fields. The wrapper only returns the ApiResponse, so there is no deserialization to cover.